The UI test suite has no coverage of the internet path: registering a tool serial and downloading firmware through the serial dialog against a live local server. Writing those tests needs a few things the shared test base lacks. There is no easy way to reach the app's settings (to point the download URL at a test server) or to type into a dialog's text box. Also, a dialog that pops up with no scripted answer currently goes unhandled instead of failing the test. Unexpected dialogs should close and count as a test failure.

The shared UI test base drives modal dialogs from `Answering`. It uses a timer that runs every 100 ms, finds the top form and dequeues the next scripted `Action<Form>` for it. When the queue is empty and some other dialog is still up, nothing happens. That dialog then sits there, with nothing to close it and nothing to report it. The upcoming download tests walk through several nested dialogs (serial list, register, download), and a stray message box there could stall the run or pass silently. So when a dialog appears with no answer queued, I'll close it with `BeginInvoke`, count it in `unexpected`, and assert afterwards that the count is zero. The "dialogs left unanswered" check stays as it is.

The settings test currently reaches `UpdatePlatform.Properties.Settings.Default` through reflection inline. The download tests need the same object so they can set `Settings["url"]` to a loopback server, so I'll move that reflection into a static `Settings` property on the base class. The settings test then calls `Settings.Reload()` and no longer needs the `System.Configuration` using.

The register dialog needs a serial typed into it. A `Type(dialog, text)` helper sets the first `TextBox` found by `All`, which probably suits FormReg's single input but is worth checking. Tests should check three things. A wrong serial gives the hex-characters or 12-characters messages. A valid one is written once to the conf file. The form is enabled again afterwards.